Two things misbehave in play. Closing the settings screen brings the in-game menu back but leaves the settings panel showing on top of it; closing settings should hide that panel. Also, when the glove on the second serial port is connected but sends nothing, the game stops advancing frames instead of carrying on with the car standing still. A silent or idle glove must not freeze the game, and the tests should cover both cases without being able to hang the test run.

CarScript.CloseSettings only calls inGameMenu.SetActive(true), so SettingMenu stays active after the player closes it. The fix is to deactivate SettingMenu in the same method. I'll tighten the existing menu test so that after CloseSettings and ConfirmQuit it checks that SettingMenu is inactive, alongside inGameMenu and inConfirmQuit being active.

MoveCarCOM2 opens ports[1] at 9600 baud, writes "2" to greet the glove, and then reads from the port each frame. SerialPort's ReadTimeout defaults to infinite, so if the glove never sends a direction the read blocks and the frame never finishes. The smallest fix is to set ReadTimeout to 1 ms right after Open, so a read with no data gives up almost at once. A background reader thread or polling BytesToRead would also work, but they add more moving parts than a timeout does. The catch is that a timed-out read throws TimeoutException. The per-frame read probably already catches exceptions, but I still need to check that, so a timeout leaves velocity at zero instead of crashing the script.

For the test, I'll turn the COM2 fact into a theory. With the glove sending "2", velocity x should be -3. With the glove sending nothing, velocity should stay 0. Both cases must still list /dev/ttyUSB0 and /dev/ttyUSB1 and show the glove receiving "2" on stderr. The current test reads stdout to the end before calling an unbounded WaitForExit, so a hang would stall the whole suite. I'll call WaitForExit(60000) first and assert that it returns true, so a frozen frame loop shows up as a clear failure. Reading the output after exit is fine here because the output is small.